The layout settings page in TelveVik still works with the old layout format: it lists, deletes, exports, imports and checks files with the ".lmf" extension in a "layout" folder under the application directory. Layouts are now stored as ".layout" files in the "Layout" folder. As a result, the page shows none of the real layouts, and its file dialogs point users at the wrong folder and file type. The page should list, delete, export and import ".layout" files from the "Layout" folder, the same place and format the rest of the application uses.

Today the control builds its list by opening a DirectoryInfo on StartupPath\layout, calling GetFiles("*.lmf"), and trimming each name at its last dot so that "aa.b.lmf" shows as "aa.b". Every other operation builds a full path from a list entry in the same way: folder "layout" plus name plus ".lmf". That covers the delete handler, the save-as/export handler, and the loop that checks each listed item for an existing file; the import handler's copy target is folder "layout" plus the opened file's SafeFileName. The SaveFileDialog and OpenFileDialog also use an "lmf界面文件(*.lmf)|*.lmf" filter with "layout" as the initial folder.

Layouts are now persisted as ".layout" files in a "Layout" directory. So this page lists nothing useful, and any path it builds points at files that no longer exist. Delete and export then do nothing, and an import drops the file where nothing reads it. The fix is to make the folder name and extension match everywhere in this control.

For the listing, I will not keep a private copy of the directory scan with a new extension. I would rather call the shared persistence helper, LayoutPersistor.GetDirFileList, on StartupPath\Layout and add each returned name to lbLayoutConfig. That keeps the rules for which files count as layouts and how names are shown in one place. It also needs a using for TelveVik.FunctionClass. I still need to check two things about that helper. First, that it returns names without the extension and trims only the last suffix, so a multi-dot name like "aa.b" survives. Second, how it behaves when the Layout folder does not exist yet. The old GetFiles call would throw in that case, and I don't want this page to crash on a fresh install.

The remaining spots are literal replacements. Delete, the export source path, and the loop over items change to "Layout" plus ".layout", and the import destination changes to "Layout". Both dialogs get a "layout界面文件(*.layout)|*.layout" filter and Layout as their initial directory. The export handler returns early when newName equals the computed source path, and import returns early when openfile equals newpaht. Both are plain string comparisons, so they only work if the folder name I build matches what the dialogs hand back. That is one more reason to spell the folder "Layout" the same way everywhere.

Old ".lmf" files left in a "layout" folder will simply stop showing up. I am not adding any migration here. Whoever owns the format change can decide whether converting them matters. Since Windows paths ignore case, "layout" and "Layout" resolve to the same folder on disk. The real break is the extension, not the casing, but consistent casing keeps the equality checks predictable.

A test should put a few ".layout" files in StartupPath\Layout, including one with a dotted name, plus a stray ".lmf". It should then confirm the list shows exactly the ".layout" names without their extension. Deleting a selected entry should remove the matching ".layout" file. Exporting to the same path should be a no-op, and importing a ".layout" file from elsewhere should copy it into Layout and make it appear in the list. One more case should cover a missing Layout folder when the page opens.